When a SewerGEMS network is exported to a network-based HDF5 file and the model's folder also holds a SWMM results file (.swm) from some other model, the export takes the wrong path. It treats that unrelated .swm as this model's results instead of reading the model's own SewerGEMS output. The exported link flows then do not come from the model being exported. Sharing a folder between models is normal, so the export should use SWMM results only when they belong to this model. Otherwise it should write the model's own flows and velocities.

The sewer export in HDFFileHandler lists every file in the model's directory to choose a results reader. It looks for a name that contains Path.GetFileNameWithoutExtension(s) and has the extension ".swm". Here s is the candidate file itself, and a file name always contains its own name without extension. So the name test is always true, and the check reduces to "is there any .swm in the folder". The node section repeats the same expression. Any stray .swm, for example one left by another model, sends both links and nodes down the SWMM branch.

The fix is to test the candidate's name against the model's name, Path.GetFileNameWithoutExtension(filePathName), in both places. I could drop the name test and look for one exact file name. But the existing Contains form probably exists to accept names that add a suffix to the model name, so I keep it and only change its argument. This stays close to the original intent.

Once the check stops firing by accident, the non-SWMM branch runs in cases that used to skip it. According to the comment, that branch fills only flow and velocity. The per-time-step loop still indexes linkDepthRes[m] next to flow and velocity, so with an empty depth list it would go out of range. I add a guard that skips depth, Froude number and capacity when linkDepthRes is empty, leaving those arrays at 0. I also reword the comments so they no longer say the loop always reads depth and capacity. The node loop probably needs the same care when its lists are empty, and I still need to check that part.

For the test, I build the sewer model in the SewerGEMS data library tests. The element types that ImporterReadsActiveNodesLinksAndAreas sets up inline move into a shared SewerTypes helper so both tests use the same list. The new model has two active manholes and one active conduit between them with line geometry. It is registered through DataSourceBase.Register. I save a SewerResults file beside it with two time steps, flow 1.5 then 2.5 and velocity 0.5, and write an empty other.swm into the same folder. Then I call CreateNetworkBasedHDFFile_SewerGems with a fixed start date and read ResultsLinks/Flow/Flow_00002 back through GetNetworkData.

The assertion checks that the first reach value of the second flow step is 2.5, to six decimal places. That proves the model's own output was used and that the time-step indexing is right. With the old check, other.swm would be picked up and the export would probably fail on an empty file or produce unrelated numbers. The test needs a using for ValroDor.ModelFiles.DAL.Models.Mohid to reach HDFFileHandler.

One edge case remains. A .swm whose name contains the model's name still counts as that model's results, which is the intended match. An unrelated name such as "other" against "sewer" does not. A folder holding only one model's files behaves as before. The test does not pin depth or node values, only that flow is correct and the export completes with the empty depth list.